In the pet inventory skill view, a slot that is SKILL_2 or locked gets the no-skill text assigned, but that text never appears. The level label stays visible instead. Such slots should show the no-skill text in place of the level label, so players can see the slot has no usable skill level.

In UIPetInvenSkill, after SetUI runs, the branch for skill == e_Character_SKILL.SKILL_2 or IsLock writes strNoSkillLevel into m_NoSkillLevel. It then deactivates m_NoSkillLevel and activates m_LabelSkillLevel. So the text is set on a hidden object, and the level label keeps showing whatever it had. The two visibility calls are simply inverted for this branch. The fix is to swap them: activate m_NoSkillLevel and deactivate m_LabelSkillLevel. I also want the comment above the branch to say that the label replaces the level label.

The nested IsLock handling after these calls stays as it is. The else path is outside this edit. It probably needs to restore the opposite visibility, because this view is likely reused across skills, and I should check that. A test should cover three cases: a locked slot and a SKILL_2 slot each show the no-skill text with the level label hidden, and an unlocked non-SKILL_2 slot still shows its level.